The invitation-dialog test in SharingAndSignInTests also plays and wins the feedback level just to check the feedback dialog's title. That check belongs with the feedback tests. The invitation test should only cover its own dialog, so a feedback failure doesn't break it.

Today TheInvitationAndFeedbackDialogsShowTheirTitles taps "Frendies" and checks for the InviteFriends.Title text. It then closes the invitation dialog and calls LanguageAndFeedbackTests.WinTheFeedbackLevel, which starts level 5 from the garden and wins it through the Dev panel. After that it asserts the LevelFeedback.Title text. The feedback tests are being reworked. WinTheFeedbackLevel is going private and now runs through the User helpers StartLevel, WinLevelByDev, ContinueToGarden and CloseDialogs. AfterTheFeedbackLevelIsWonTheFeedbackDialogTakesOneRating now asserts the feedback title itself. So this test no longer needs to reach into another class, and it can't once the helper is private.

I'll rename the test to TheInvitationDialogShowsItsTitle and keep only the tap, the invitation title assertion and the empty-exceptions check. I'm dropping the Close tap and the wait too, since nothing follows them. The title coverage doesn't move elsewhere in this class. The rating test now holds the feedback title check, so that test should keep asserting the LevelFeedback.Title text.